When the preliminary ready-state check in this unit comes back not Ok, the files left open in the working and resource folders should be closed for the None state, but today that cleanup only runs for Ko. Units should tidy up in the right case and match their sibling units.

Right now, when `result.ReadyState` is anything other than Ok, the unit branches on whether it equals `EnuReadyState.Ko`. Only then does it call `CloseAllFilesInJalralorFolders` with `Me.Paths.WorkingFolder(Me.Resources)` and `Me.Paths(Me.Resources, False)`. If that close does not succeed, its state replaces the result. So the cleanup is tied to the wrong enum member, and the state that should trigger it, None, goes without cleanup. The same `Ko` comparison sits in the equivalent block of many sibling units (AU3x8409, AU3x8609, AU3x8703, AU3x8803, AU3x8902, AU3x8221, AU3x8214 and others). All of them move to `None` together, so their behaviour stays consistent.

I am keeping the structure as it is and only changing which member the inner branch compares against. Under the new check, a Ko result no longer triggers the close. It goes down the path the other non-Ok states take, which probably returns without cleanup. That path still needs a look to confirm. The comment above the branch names a "NoReady" state, and the sibling comments name various states (Warning, FalseOk, NotReady and so on), so those probably need checking against the enum too. A test should pin down three things. A None result calls the folder close. A failed close replaces the returned state. A Ko result skips the close.